The config panel tests keep their own copy of the code that opens the viewer form, runs a job once it is shown, closes it, and rethrows failures. The viewer form tests already do the same thing. The config panel tests should reuse the shared viewer-running helper so the two copies cannot drift apart. They also need to open the viewer on a preloaded GenSystem rather than a file path.

In ViewerFormTests, RunViewer builds a ViewerForm and runs the supplied job from inside Shown. It catches any exception, closes the form, and rethrows it wrapped as "viewer job failed". It always passes null as the system to ShowForm, so it only handles file-based opening. Get<T> reads a private instance field by reflection. Both members are private. ConfigPanelTests repeats all of this: its own Get<T>, and its own Shown handler that calls ShowForm with m_cSystem and a null file.

I will make Get<T> and RunViewer internal so the other test class can call them. RunViewer gets an optional GenSystem parameter that defaults to null and is forwarded to ShowForm. Existing callers therefore behave the same, and the file path and the system can each be null. This keeps one copy of the show/close/rethrow logic and avoids a second overload. The config panel test then looks up the panel, the editor and the instance inside the job, after Shown fires. That means the GLLConfigChanged handler is now attached after the form is shown, not before. I should check that no counted change event fires during ShowForm. The existing config panel tests should pass unchanged as the check.